The intra-state GST path in frmInventryVch rounds CGST and SGST per row to the currency's decimal places, but the SQL gets that precision from ConfDefaultInfoIxdatix. Most of the voucher code, including the related tax and amount updates, is moving to the configuration held under GlobalConstant. This update should read from the same place as the others, so every row amount is rounded to one configured value and TaxAmt still equals CGSTAmt + SGSTAmt exactly. Rounding results should stay the same.

The UPDATE on tran2 for the intra-state case sets IGSTAmt and CessIGSTAmt to zero. It rounds AmtBeforeTax * CGSTPer/100 and AmtBeforeTax * SGSTPer/100 separately to CurrencyDecimalPlace and stores TaxAmt as the sum of those two rounded halves. That is why 333.33 at 9% plus 9% ends up as 30.00 each and 60.00 total. The precision is concatenated into the SQL text four times, and every one of those reads ConfDefaultInfoIxdatix, which is not where the surrounding code now keeps its configuration.

The fix is to read GlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace in all four places and leave the rest of the expression alone. Each half must keep its own round() so TaxAmt matches CGSTAmt + SGSTAmt. Rounding the total once would bring the split mismatch back. I also shouldn't change the following NetAmt update, because it depends on the stored, already-rounded TaxAmt.

The same statement exists in frmInventryVch_ReStr and should change the same way. The GSTSummary TaxAmt rounding and the AmtBeforeTax rounding move to this source too. Other leftover references to the old configuration objects still need a search. Whether ConfDefaultInfoVij holds the same CurrencyDecimalPlace as the old object still needs checking. A test should run one row at 9% plus 9% on base 333.33 and confirm CGSTAmt and SGSTAmt are 30.00 each and TaxAmt is 60.00. A second case at a different configured decimal count should show that the precision comes from the new setting.